Execution-order constraints cannot be resolved or typed correctly in the domain model. An EOC event ref, or an executable entity ref, cannot be accepted as the target of a successor or nested-element reference. Ordered elements of a constraint should work as reference targets in every role that names them.

Today IEOCExecutableEntityRefAbstract only extends IIdentifiable and exposes DirectSuccessorRefs as a list descriptor typed to EOCExecutableEntityRefAbstractSubtypes.IDirectSuccessorRefs. The reference roles seem to be modelled as marker interfaces nested in per-owner "Subtypes" classes. If a concrete element does not implement the matching marker, it is probably not a legal target for that role. The abstract EOC ref implements none of them, so even a direct successor pointing at a sibling EOC-EVENT-REF has no type that fits.

I'm adding the markers to the abstract interface: IDirectSuccessorRefs, the ISuccessorRefs markers of EOCEventRef, EOCExecutableEntityRef and EOCExecutableEntityRefGroup, and the group's INestedElementRefs. That way every subtype inherits them. Doing it per concrete subtype would miss some. The same pattern also needs applying to other targets such as ITimingDescription and IVariableDataPrototype. A test should load an execution-order constraint whose EOC-EXECUTABLE-ENTITY-REF has a DIRECT-SUCCESSOR-REF to an EOC-EVENT-REF and check that the reference resolves to that element.